When several of these lookups fail at the same time, the failure reported on the combined result can mix pieces from different failures, such as the Exception from one lookup and the Message from another. The reported failure should come entirely from one lookup, so it stays coherent and usable for diagnosis.

The lookups probably run concurrently, since the body ends in a lambda closed by "});". Each failed lookup writes Exception, Message and Succes onto the shared result as three separate assignments. Two failing lookups can interleave those writes, so the result ends up with fields from different failures. The comment already says the last writer wins. That part is acceptable. The torn combination is not.

The simplest fix is to wrap the three assignments in a lock on result, so each failure writes all three fields together. Collecting every failure into a separate collection would need a change to the result's shape, and that goes beyond this task. Which failure wins stays nondeterministic, and Succes ends up false either way. Before locking on result, I still need to check that nothing else locks on it. A race is hard to pin down in a test. A test can at least assert that a failed combined result has Succes false and a non-null Exception, and that its Message belongs to that same failure.